Two helpers that this licensing integration class relies on have names that say nothing about what they do. The one that turns the configured license file path into a usable path, and the one that sends a request to the web API and returns the reply, are both hard to find and easy to misread. Anyone tracing how a request reaches the server, or where the license path comes from, has to open the helper to learn its purpose. The helpers should carry names that describe their job, everywhere they are used, with no change in behaviour.

Right now the `CurrentLicenseFilePath` getter passes `initChunk.LicenseFilePath` through `PathResolver.aud`. Every method in the class that talks to the server builds a request string and hands it to `WebApiClient.it`, together with `initChunk.APIURL` and a third value from `StringResources.Lookup(-204928226)`. Most of those callers use the reply: they pass it to `Register`, compare it with a lookup value, or check what it starts with. The usage-reporting method near the end calls it and throws the reply away.

The trouble is only the names. `aud` and `it` are unclear, and at the call sites they give no hint that one expands a path and the other sends a web request. Since this class leans on the second helper in so many places, the short name makes each method harder to read than it needs to be. I'll call them `ExpandPath` and `Send`. Those names fit how the callers use them: the getter wants a resolved path, and every other caller sends a request, most of them reading the response.

I could keep the old methods and add well-named wrappers that forward to them. That avoids touching call sites, but it leaves two names for the same operation, and the unclear ones would keep turning up in new code. A straight rename of the definitions in `PathResolver` and `WebApiClient`, with every caller updated, is cleaner. The compiler will flag any call site I miss, so the risk is small. Those definitions live in other files, and I still need to check whether any other class calls these helpers. I also need to confirm that nothing finds them by name through reflection or a string. That is probably not the case, but it needs a look.

Behaviour has to stay exactly the same. Each call keeps the same arguments in the same order, including the API URL and the third lookup value, and the request strings are built the same way. The getter still reads `initChunk` directly, so its comment still holds: it throws while initialization is pending. The reporting call still ignores its reply, and the branches that compare the reply with a lookup value are left as they are. I won't touch the `StringResources` indices, and I won't change how `Register` or the comparisons treat a response.

Beyond the two helper definitions and this class, the only other work is updating any other callers the compiler points to, plus any doc comments on the helpers that mention the old names.

A test should pin down that nothing observable changes. For the web helper, that means checking that each public method still sends the same URL, request text and third argument as before, and still returns or reacts to the reply the same way. Stubbing the sender at that boundary would show that. For the path, `CurrentLicenseFilePath` should return the same expanded value for a given configured path. It should also still throw when it is read before initialization finishes.